The 16.16 fixed-point conversion is written as a bare "<< 16" all over the entity code, in sizes, positions and random offsets. That hides what the shift means and spreads the format's scale across many files. Pixel-to-fixed-point conversions should read as such and come from one shared definition.

In this file the plasma entity builds its size by shifting the texture width and height left by 16, and GetRndPos adds random pixel offsets around Centre, also shifted by 16. The same magic 16 shows up in the stinger, dust, cradle, star, bouncy ball and player code. I'll give the shift a name as a constant on Global, called pixel, and use it at each site instead of the literal. Only the sites where 16 means the conversion between pixels and fixed point get touched. Other shifts, like the "<< 3" on velocities in dust and star, are a different scaling and stay as they are.

Behaviour must not change. The constant has to be a compile-time int equal to 16 so that every shift gives exactly the same result, including for negative values such as -100 or the random offset range below zero. A quick check that a known texture size maps to the same size Vector before and after should be enough to confirm this.